Strings saved through SetString and read back with GetString lose any character outside plain ASCII. Accented letters, CJK text and emoji come back as question marks. Stored text should round-trip exactly. Separately, the local save file is not always released if reading it fails, and it should be released in every case.

Right now SetString encodes the value with System.Text.Encoding.ASCII before passing it to SetData with DataType.String. The GetString path decodes with ASCII too. ASCII replaces every non-ASCII character with '?', so player names and localized text get corrupted silently. Switching both sides to UTF8 fixes this. UTF8 is a superset of ASCII, so bytes that were stored earlier as pure ASCII still decode to the same strings, and old data stays readable. Strings that were already saved with '?' can't be recovered. I'm not adding a migration or a version flag, because the byte format for ASCII content is identical. A test should store and reload a mixed string, such as one with "é", a CJK character and an emoji, and assert that it comes back equal. A second test should check that a plain ASCII value saved under the old encoding still reads correctly.

In the load routine, File.Open is followed by Deserialize and then Close. If Deserialize throws, the catch runs and the stream is left open, which can block later writes to the same saveFileName. Wrapping the stream in a using block disposes it on every path. The explicit Close inside becomes redundant but does no harm.